The line graph tests read the graph's picture from a public Bitmap property on the graph, which exists only so the tests can look inside. The aim is to drop that property. The tests should instead check the picture the renderer actually drew for the graph.

Right now, Picture renders the GUI and then saves graph.Bitmap as a PNG in a GraphTests folder under the temp path. It then loads that PNG back and copies it into a new bitmap. So the test reads the control's internal bitmap through an accessor, not what the window shows. That accessor is the only reason Bitmap is public on the graph, and I want it gone.

The renderer already keeps a list of draw calls in Renderer.Drawn. Each call has an imageset and a texture. The graph's imageset is named "WBMBaseGraph_" plus the graph's name, and its texture name is the path of the file it was loaded from. So I can take the last drawn entry with that imageset and open its Texture.Name instead of writing my own file. That way the test follows the real draw path. I take Last because the same graph may be drawn more than once per frame or over several renders. If nothing matches, Last throws, which is a fair way for the test to fail. Once that is done, System.IO is no longer used in this file and the Bitmap property can be removed.